The code carries redundant casts, such as casting a GameObject to UnityEngine.Object before calling Instantiate, or casting a value that is already an AudioClip to AudioClip. These add noise and raise compiler or IDE warnings. The wanted result is the same behaviour with the needless casts gone.

In AudioControl.Instantiate the prefab is cast to UnityEngine.Object before it goes to Instantiate. A GameObject already is a UnityEngine.Object, so that cast does nothing. The outer cast of the result back to GameObject still matters, because that Instantiate overload returns UnityEngine.Object, so I keep it. In the battle-effect branch, PlayOneShot gets lAudioClip cast to AudioClip. The other branch assigns the same variable straight to clip, so it is probably already typed as AudioClip and the cast is redundant there as well.

The same cleanup runs through other classes. Container casts what GetComponent<T>() returns, and the generic call already gives back the right type. PopupAchievement goes through Component just to reach .gameObject. I only remove casts that are identity or upcast conversions, so overload resolution and runtime behaviour stay the same. No test is needed beyond making sure it compiles and that sounds still play.